Test setup SQL writes flag values straight into statement text, such as the literal 0 for UsePropertyFormula in the IndexDefinition insert. Every value in these test inserts should be passed as a named parameter, as Id and ModifiedTime already are. That keeps the statements uniform, and the driver handles the boolean type the same way the real code paths do.

The loop in this test inserts one IndexDefinition per document. Each row uses a fresh Guid, the shared templateId and a ModifiedTime offset by -1 or +1 days, all bound through With. UsePropertyFormula is the one exception: it is hardcoded as 0 in the VALUES clause. That literal relies on the database turning an integer into the bit/boolean column. It also breaks the pattern used for every other value. The same cleanup is happening in the other test files, where literals for IsActive, IsRemoved, State, RelationType and the 'User' entity type become parameters. So I keep this one consistent with those.

I am passing false rather than 0 so the parameter carries a proper boolean and the provider maps it itself. The DocumentIndexItem insert already binds every value, so it stays as it is. The test's behaviour should not change. Rows are still non-formula index definitions, and the current/stale split still depends only on ModifiedTime. The existing assertions should pass unchanged and are what pin that down.